When a check request ends at once, its status callback runs before the caller has stored the request's details. This happens when the project is stopped while a request is being started, when robots.txt disallows a page, or when the page's host has already failed. The page or domain is then left in a wrong state, or the request is never counted down. Separately, a page's validated back-link count can be updated at the same moment by several threads. Requests that end immediately should be cleaned up correctly, and the counts should stay right.

Today the project's WebRequestStart builds the details object, registers it, queues it with the WebRequestManager, and only then returns it. The caller assigns the return value to WebRequestDetails. If the queue finishes the request synchronously, the status handler runs while that field still holds null or the previous hop's details. The handler therefore cannot match or release its request. The page-rank path builds and queues its details by hand and registers them only after queueing, so its steps are in the wrong order too. I'll make WebRequestStart take the caller's field as an out parameter and assign it before queueing. The order of these steps is documented on the method. Every caller switches to the new form: both destination calls here, the back-links request, and the page-rank request. I'm not using a lock or a "pending" flag, because the handler would still find the field empty. Assigning the field first removes the race at its source.

The destination handler also changes link.Source.ValidatedBackLinkCount with ++ and --. Destinations of one page finish on different threads, so updates can be lost. I'll wrap the increment and decrement in TimedLock.Lock on the source page. Tests should pin down several things. A stop that arrives as the second page's request starts should mark that page "!Status: Aborted". A page that robots.txt disallows should end with no active requests, an empty request list, and a domain at zero ActiveRequests with Progress 1.